Reading TabButtons throws an InvalidCastException whenever the BetterTabImageButtons container holds any child that is not a BetterTabImageButton, such as a spacer or label. The property should quietly skip such children and return only the real buttons, in order.

TabButtons finds the first child of exact type BetterTabImageButtons and then takes its Children. It casts every child to BetterTabImageButton before filtering by type. The cast comes first, so any other kind of child throws InvalidCastException before the filter runs. A child that is a subclass of BetterTabImageButton would survive the cast but then be dropped, because the filter compares exact types. So the filter can only ever remove things the cast has already let through. It is not doing its job.

The fix is to filter first on the exact type and cast afterwards. I'm keeping the exact-type check rather than switching to OfType, because OfType would let subclasses in. That would break the sibling rule for Tabs, which says only the exact type BetterTabImage counts, and the pairing of button i with Tabs[i] depends on the two rules matching. The call still throws when no BetterTabImageButtons child exists, as the summary documents. A test should mix in a non-button child and a subclass, then assert no exception is thrown and only exact buttons come back, in Children order.